Laying details along a host's length line does not work. Any call that places points along a host line fails at once, before a single point is computed. The cause is that the layout rule, which sets the X-axis layout direction and so the justification, never reaches the point calculation. Callers already have the rule in hand, and the point calculation should use that rule. A fixed number of points should then come out evenly spread along the host line. Without this, details cannot be laid out by a rule's X axis at all.

Right now GetPointsOnLine declares a local constant rule of type SDRule set to null. Its very next step reads rule.XAxis.LayoutDirection to pick the justification through InsertElementByFace.SetJustification. That dereference always throws a null reference. The method wraps its body in a try, so what the caller actually sees depends on the catch further down, which I still need to check. Either way, no points are ever produced. The method has no other way to get a rule, so it can never work as written.

The fix is to take the rule as a parameter, placed right after elementHost, and drop the null constant. I don't want to pull the rule from some shared or static state. The point math should stay a pure function of its inputs, so a test can build a host and a rule and check the result. The method also calls itself indirectly. For Center, According_Start and According_End justification when isFixNumber is false, it goes through SetPointsFromMaxDistance, which works out maxFixNumber and calls GetPointsOnLine again with isFixNumber true. That helper must take the rule too and pass it on. Otherwise the recursive call would need a rule from somewhere else, and the fixed-number path would differ from the first call. Every outside caller of GetPointsOnLine will also need updating to pass its rule. I'll go through the project for those.

One edge case is a caller passing a null rule, or a rule whose XAxis is null. That would fail the same way it does today. I'm not adding a guard here, because callers should always have a rule. It's still worth a look at the call sites to confirm that.

A test should pin down the fixed-number path. Use a bound line from the origin to (10, 0, 0), a host whose LengthCurve and location line are that line, and a rule whose XAxis has LayoutDirection StartEnd. With isFixNumber true and total 3, I'd expect points at X equal to 0, 5 and 10. SDRule's constructor may pull in dependencies that are awkward in tests. In that case the test can create the rule uninitialized and set only XAxis.